The last parameter of the QueryDataReader extension is called `mandType`, an unclear, truncated name. Callers who pass the command type by name have to write `mandType:`, and that does not match the usual `commandType` naming. The parameter should be called `commandType` so named-argument calls read naturally.

QueryDataReader is a thin wrapper on IORMContext. It converts `param` with ToDapperParameters and forwards the SQL, transaction, timeout and command type to `dbContext.ExecuteReader`. Its last parameter is named `mandType`, which is unclear and out of step with the `commandType` naming callers expect. Behaviour is fine. Only the public name is off, and in C# a parameter name is part of the API whenever someone uses named arguments.

The fix is to rename the parameter to `commandType` and pass that name through to ExecuteReader. The default stays CommandType.Text, and the forwarding order stays the same. Positional callers are unaffected, but any caller that writes `mandType:` will stop compiling, so I need to search the solution for that usage and update it. This code probably has other members with the same truncated name, which are worth a look too. A test only needs to call QueryDataReader with `commandType:` as a named argument and check that it compiles and the value reaches ExecuteReader.